Saving the version editor in the Shape IDE fails when the product version field is left empty, because the empty text cannot be turned into a version. An empty field should just leave the entity's current product version as it is, so the other fields can still be saved.

In `_Save`, the editor passes `new Version(uxProductVersion.Text)` to `ChangeBoxedHelper.ChangeBoxed` for the "Commands.Versions.Modify.ProductVersion" change. When the text box is empty, that constructor throws. Because the product version is the first value handled, none of the later changes run either, including the package code and product code. That is why saving fails. The fix is to treat an empty field as "no change": when `uxProductVersion.Text.Length == 0`, I pass `_entity.ProductVersion.Value`, so the helper gets the current value instead of a new one.

I prefer this to guarding the whole `ChangeBoxed` call with an if-block, because it keeps the call pattern the same as the other fields. Whether an unchanged value still records a modify command depends on `ChangeBoxedHelper`, which I still need to check. Input that is only whitespace, or text that is not a valid version, will still throw. This only covers the truly empty case. A test should check that saving with an empty field keeps the previous version and still saves the other fields.